The two monthly medical classes, c医療_請求_月単位情報 and c医療_月間DB_データ, give their plan/actual table names through an accessor whose name does not match the one c医療_週間DB_データ uses for the same job. Every caller has to remember which spelling goes with which class, and the mismatch makes table-name lookups harder to search for and review. The medical-insurance patient screen should resolve these tables through the same-named accessor as the rest of the code. The rows it writes must go to exactly the same plan tables as before.

In two branches, this insurance screen copies a patient's data into the plan side of the monthly billing info table and the monthly DB table. Each branch does this through SelectAppend. It resolves the table with get__TBL名(FCLib.en.プランまたは実績.プラン), appends a row and fills FK_利用者, 氏名 and the other fields. Then it calls Update and leaves the loop with Exit For. Elsewhere, c医療_週間DB_データ already exposes its table as _TBL名. That leaves these two monthly classes as the odd ones out with the get__ prefix.

I'm moving the monthly classes to the _TBL名 name. I'm not adding a forwarding get__TBL名 shim, because keeping both names would bring back the two-spellings problem the rename is meant to remove. That means every caller has to switch. In this screen there are four call sites, two per branch. The schedule screen, c医療_請求_利用者情報 and the plan-copy and delete code all use the old name too, for SelectUpdate, SelectAll, GetRs_Update and DeleteRowsPhysically. After the switch I'll search the whole solution for any remaining get__TBL名 so the build doesn't break somewhere unexpected.

The argument and its meaning must not change. プラン, 予定 and 実績 should still map to the same physical tables under _TBL名 as they did before, and I'll check that in the class itself rather than assume it. Nothing else in the append logic is touched: the fields set, Update and Exit For all stay as they are. A test should pin the mapping by checking that each enum value gives the same table name as before. It should also save through this insurance screen in both branches and confirm that one row lands in each plan-side monthly table with the expected FK_利用者 and 氏名.